When the weltevia_read_objects command is given a malformed regular expression in SEARCH_NAME_REGEX, COMPONENTS_NAMES_REGEX or COMPONENTS_PROPERTIES_REGEX, the bad pattern is silently ignored and the filter matches everything. A caller who mistypes a pattern gets a huge, misleading result set. The command should fail instead, with an error that names the bad parameter and its value.

Right now each of the three patterns is compiled inside a try with an empty catch. If the Regex constructor throws, the matching variable (nameRegex, compNameRegex or propRegex) stays null. Later filtering probably treats null as "no filter", so an invalid pattern quietly turns into match-all. That is the worst failure mode for a search tool, because the output looks valid. I could fall back to a literal substring match, but that guesses at intent. Reporting the problem is clearer. Each catch sets result.Success to false, sets result.Error to "Invalid <PARAM>: <pattern>" and returns before any scene walk or StringBuilder work happens.

Empty or missing patterns are still skipped by the IsNullOrEmpty guard, so they keep meaning "no filter". Only real compile failures are rejected. Since each check returns on its own error, only the first bad parameter is reported. A test sends SEARCH_NAME_REGEX "[gun" and asserts that Success is false and that Error equals exactly "Invalid SEARCH_NAME_REGEX: [gun". That pins both the failure and the message format.